The continuous-feedback command class still refers to the old enum member names for message types, value types, action types and algorithms. The shared protocol enumerations now use different names. Until this class is brought in line with them, the project will not build and its code will not match the rest of the command classes. Meter and non-meter parameters must keep sending the same message and decoding the same value layout as before.

The constructor sets up a continuous-feedback command in two ways. For a meter parameter, it chooses between two meter message types depending on whether `info.Param.CompileIndex` is above 279. It then marks the action as continuous-meter, reads the value as a 2-byte unsigned value, and sets `ParamLen` to 0. Any other parameter uses the DSP-parameter message with the default 4-byte value and the 12-byte header. In both cases the algorithm is Continuous. The field initializers for `valueType` and `ActType` also use the old names. All of these names come from `eInfoType`, `TypeEnum`, `ActionType` and `Algorithm`, which have been renamed to protocol-style members such as `MSG_LEVEL_REPORT_RES`, `UInt16`, `Int32`, `ActiveDisplay` and `Line`.

I will map each old member to its renamed counterpart here. I will use the same mapping as the sibling classes, where DSP-param reads become `MSG_SET_VERTEX_RES`, BIN becomes `Int32` and Continuous becomes `Line`, so the command family stays consistent. I will not add compatibility aliases, because the other callers are moving to the new names too. The branch structure, the 279 threshold and the zero header length stay as they are. The thing to check is that each new member probably has the same underlying value as the old one, particularly the two meter message types and the passive and active display action types. A test should build the command from a meter info on each side of the threshold and from a non-meter info. It should then check the numeric values of `MsgType`, `ActType`, `ValueType`, `Algo` and `ParamLen` against the expected wire values.